Backup and restore of the tax database fail silently or crash. If the file copy during backup throws, the routine still reports success. If the copy of neoTax.fdb during restore throws, it is unhandled. Users need an honest failure result and a readable restore error message.

In the backup routine, the step that copies the file from Path + "BACKUP\\" into svCurPath + "neoic_backup\\" and then deletes the source sits in a try with an empty catch. The method then falls through to return true. A locked or missing target therefore looks like a successful backup. I make that catch return false so callers see the failure. I am not retrying or logging here, because the method's contract is already boolean. Callers that check the result probably need a look to be sure they surface it.

In restore, when DAY_TEMP\\neoTax.fdb exists, the copy over Data\\neoTax.fdb is unguarded. If the database is open, the exception escapes with the progress dialog still up, and "복원 완료하였습니다." is never reached. I wrap just that copy. On failure I call closeProgress, show "복원에 실패하였습니다." followed by ex.Message, and return early so the success message is not shown. A test should pin down both paths with a locked target file: backup returns false, and restore shows the failure message and not the completion one.